The burner component's main COM interface ends at ShowAboutBox. It has no members for the disc identification fields or for ejecting the disc after writing. Callers working through the interface, including the Windows Forms wrapper, cannot read or set VolumeID, SystemID, PublisherID or AppID, and cannot turn EjectAfterWrite on or off. Applications need these to label the discs they burn and to control what happens to the tray when a burn finishes. The interface should expose all five as readable and writable properties that reach the component's own members.

Right now the interface in Audio_Data_Burner_AX declares the component's methods and stops at ShowAboutBox, which carries DispId -552. Everything on it is an InternalCall member with explicit dispatch IDs. Nothing covers the volume, system, publisher or application identifiers, or the eject-after-write switch, so code typed against the interface has no route to them.

The component exposes these as property get and put pairs. I am adding them as properties with both accessors, not as pairs of methods, so that they look the same as the class members. I am giving each one a fixed dispatch ID: 1073938432 through 1073938436, in the order VolumeID, SystemID, PublisherID, AppID, EjectAfterWrite. These are the same IDs the class uses for the same members. That agreement matters because a call made by dispatch ID must land on the right member. If the interface and the class numbered them differently, a late-bound call would quietly reach the wrong property.

The four identifiers are strings. I mark the getter's return value and the setter's parameter as BStr, and the setter's parameter as In, so the marshalling is stated explicitly rather than left to defaults. That lines up with the class declarations. EjectAfterWrite is a bool and gets only the In marker on its setter. Its marshalling therefore falls to the interop default for COM interfaces, which is probably VARIANT_BOOL; I should confirm this against the component. A null string passed to a setter becomes a null BSTR, and how the component treats that still needs a look.

Other code moves with this. The class declares the same five properties with the same IDs, and it also gains the five events: ClosingSession, Finished, StartBurning, BurnProgress and Error. The managed event interface, __cAudioDataBurner_Event, ties those events to __cAudioDataBurner_EventProvider. The provider's explicit event implementations pass each add and remove to its add_ and remove_ methods. AxcAudioDataBurner wraps the component as a plain Control and forwards each property to the same member on the component. Its handlers raise the events again with the control as the sender.

A test should check that each of the five properties round-trips a value: set it through the wrapper or the interface, then read it back. It should also check that the dispatch IDs on the interface equal those on the class, member by member, and that EjectAfterWrite holds both true and false.